The Word Laundry game has no layout for its screen. Nothing sizes the background, places the stop and next buttons, the window with its birds, or the laundry sheet, and there are no slots for the typed letters. The letters that flash on the sheet before typing also have nowhere to appear. The screen should scale with the window size. The letters should flash large on the sheet one at a time, and once typed they should stand left to right in a row below. Without this the game cannot be played or tested.

The form already has a routine that hides each letter sprite's text after setting it up, and a LetterTimer that reveals the letters. No code works out where anything on the screen goes, though. That is the gap. I am writing one setup routine that places every element as a fraction of the client rectangle, so a resized window keeps the same proportions. The background fills the client area. Both buttons are 7% of the height tall and sit 10 px from the top corners, with the next button measured from the right edge by its own width. Below the key row, the window takes 5% to 40% of the width and the sheet takes 50% to 90%, both from 15% to 60% of the height. The key table gets set up last.

Only one bird is ever shown, so I give the correct, wrong and question birds the same rectangle, the lower half of the window, instead of laying out three places. The letter row holds eight slots from 10% to 90% of the width and 65% to 80% of the height, with 5 px taken off each slot's width as the gap. I clear m_LetterPosRect before filling it so that calling the setup again, for example after a resize, does not stack up duplicate slots. Eight slots caps the word length, so I still need to check that the word list never holds longer words. The rectangle arithmetic mixes floating-point fractions into integer Rectangles, so the values get rounded. That is fine for pixels.

For the flashing phase I am adding a separate routine. It points every letter's text rectangle at the whole sheet, redraws the text and hides it, and the LetterTimer then shows the letters one at a time. I considered flashing the letters in their row slots, but they would be too small to read as a flash, and the sheet is the natural stage for them. After the flash, the letters probably go back to their slots through the existing routine. The callers, including the form's load or resize handling, the start of each word, and the hand-off between the two phases, still need wiring and a look.

A test should open the game, wait for the LetterTimer to stop, and type the word. It should then check that every letter shows, that each letter's text rectangle ends at or before the next one starts, and that the whole word sprite becomes visible.